The verification summary report no longer builds. Its two calls to the measure calculator's GetIntersectMeasureItems still pass the intersect raw-value and day-value lists by reference, but the method now returns those lists as outputs. The report needs to follow the current method signature so the reporting project compiles and the verification summary runs again.

In the verification summary report, two nearly identical blocks loop over a meter's bills and measures. Each one declares intersectRawValues and intersectDayValues, sets them to null, and passes them with ref to measureCalculatorTool.GetIntersectMeasureItems along with the measure, the bill's StartDate and EndDate, and measureItemsPerMeasure[j]. The method probably takes those two lists as out parameters now. C# will not accept ref in place of out, so both call sites fail to compile. The fix is to pass both arguments with out at each call. I could also drop the null initialisers or declare the variables inline. I'll keep the declarations as they are, so any later use of the lists in the surrounding loop reads exactly as it does today.

Alongside this, other report table classes (load factor, bill register, diagnostics) are moving NumberOfDays from short to int. I need to check whether this file also stores or casts a day count as short, for example near days or baseForMeasures. The probable test: build the project, then run the verification summary for a meter with bills overlapping measure items, and confirm the per-bill measure values match what the report produced before.